The feature-reorder state code calls the inventory reader, the history reader and the audit `Arguments` record using parameter names and omitted optional values. Those signatures are being reworked elsewhere, so these calls stop compiling. They need to build again and keep exactly the same behaviour.

The reorder state builds its inventory with `includeAppearanceFollowers: true`. It reads history through `ModelHistoryReader.Read` with `graphicsOnly: false`. It also constructs an audit `Arguments` with the bridge id, document id, expected revision and a limit of 100, passes `Handles` by name, and leaves the three parameters in between to their defaults. The companion changes probably rename those parameters or drop their defaults. Either way, the named and omitted arguments here no longer bind.

The least invasive fix is to pass the same values by position: `true`, `false`, and explicit `null` for the three skipped `Arguments` slots, keeping `Handles` named. The values do not change, so the audit still targets the single normalized handle. It still reads `items` and takes the first report. I need to check that the positional order of both reader methods matches where those booleans sit now. I also need to confirm that `null` is what those three slots defaulted to before. A test should pin down that reorder still includes appearance followers and still reads full, not graphics-only, history for the representation handle.